The product-set form does not build or connect like the rest of the application. Its refresh and both item-browse lookups still pass old connection names (SVR, DB, UID, PWD) that are not set up for it. It also refers to its set and product tables and to browse-result fields that the form never declares. It should open with the same server, login and database as the other forms, list its sets and items, and let the browse pickers search the set table and the product data table.

Today PRefresh and the two browse branches each build a MySqlConnection through Koneksi.F_con(SVR, DB, UID, PWD). Koneksi is declared as a WELTEVIK without New, so it is Nothing, and the four arguments are probably not defined anywhere this class can see. The same code uses DBITEMSET, DB_Produk_Data and SessionSetujuan to build table names. It sets ItemKodeCari and ItemNamaCari before opening FrmBrowse. None of these is declared in this part of the class, and the other partial of FrmProdukSet declares the F, D and N classes along with its grid event handlers. I should still check that no other partial declares them.

I'll give Koneksi a real instance and pass the shared settings Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_, in that order, as the other forms do. The old call put the database second, so I can't just rename the arguments. The table names become class constants: "itemset", "itemsetdet" and "produk_data", with SessionSetujuan as an empty suffix. That way the queries read exactly those tables, and the name-plus-suffix pattern stays. I'll also declare the browse fields as plain strings. This includes Keterangan, ItemName and the rest, so I need to confirm that none of them clashes with a member of the other partial.

PRefresh empties both tables before opening the connection and swallows any query exception. So a wrong connection or table name shows up as empty grids, not as an error. A test should open the form against a database with data in itemset and check that rows actually appear. It should also run the set browse and the product browse and check that the product list comes back ordered by ItemNo.